The data tests include a check that every level of every building can be paid for at the headquarters level where it opens, meaning its cost fits within what the headquarters and the allowed storages can hold. That is a claim about how the building tables are balanced, not about how the game code behaves. Drop this check so the data tests cover only the login records turned into client data and where buildings may stand, and make the class's own description say the same.

Today `everyBuildingLevelIsAffordableWhereItOpens` calls `DBCFBuildingData.init()` and walks `DBCFBuildingData.datas`. For each row it takes the headquarters level as at least 1 and asserts that `BuildCost` is at most `capacity(hq, BuildRscType)`. The `capacity` helper adds the headquarters' own gold or oil store at that level to the number of storages allowed there times the best storage available at or below that level. It looks up the allowance with `DBCFHeadquartersLevs.getbyGIDAndLev(hqLev, hqLev)`, which passes the level as the gid too; it is unclear why. Nothing in this test exercises code we maintain. It only re-derives a balancing rule from the designers' tables and asserts that the tables obey it.

I am removing the test and its private helper together, since nothing else in the class calls `capacity`. Marking it skipped would leave dead code behind. Keeping it would mean any change to the tables could fail the suite even when nothing in the code is wrong. It also calls `DBCFBuildingData.init()` on statics shared by the "Game" collection, so removing it means one fewer test touching that shared state, which fits the wider effort to have each scene build reset the game's statics. The class summary currently names "the building table's levels" as one of its subjects, so I will trim that phrase.

After removal, I still need to check whether `Func`, `Math` or `ResType` are used elsewhere in the file, so I don't leave unused usings behind. No new test is needed. The remaining tests should still pass unchanged: the NetDataTrans checks on the login records and the island placement tests for the terrain map.